The friendly-match race test only covers the easy ordering: the owner starts, sits and reports ready on its own before the player's seat matters. The awkward ordering is never exercised, where both sit at the match's table at once and the owner reports ready after the player asks for its seat but before the player reports ready. In that window each side must still see the other's seat, and the client must not log an exception. The test should force that interleaving and fail on any logged exception, so a regression in this path is caught.

Today the test drives the owner one step at a time. It sends YouYiSaiStartGameReq, waits for SelectGameSvrRep, sends EnterTableReq, waits for EnterTableRep, then sends SceneReadyReq. Only then does it wait for the BuyuFriendlyMatch scene and the role cannon. Every owner step finishes before the next begins, so the owner is most likely seated and ready well before the player's seat request reaches the server. The case where the owner's ready lands between the player's seat and the player's ready is never forced, so any fault on that path goes untested. Nothing checks the log for exceptions either.

To hit that window reliably I need a hook that fires right after the player asks for its seat. Observers run in the order they were registered, so an observer I add on SelectGameSvrRepId runs after the game's own handler, which is where the seat request goes out. From there the owner sends SceneReadyReq and reads ReportTableUserList, over and over, until the list holds the player's UserInfoModel.Instance.Id. It retries because the server may not have seated the player yet. I clear the action after its first run so later replies do nothing. Because this runs inside a message handler on the game's thread, it cannot run game frames without re-entering the loop. So Peer.Wait needs a way to poll the socket without frames, and I add one that spins with a 20000 ms limit instead. A SpinUntil that times out just returns false, so the later waits and asserts have to catch that failure.

The owner now sends the start and enter requests without waiting in between. It then waits for ReportTableNewUser naming the player, and that wait runs the frames during which the player's reply and my observer fire. After that it fires a shot and waits until some Cannon shows the owner's nick. I wrap the whole block in GameFixture.ErrorsOf and assert that the output does not contain "[Exception]".

The test then pins down that both seats are seen in this ordering: the owner's list holds the player, and the player sees the owner's cannon. It also pins down that no exception is logged. The fix on the game side probably lives in other files and still needs its own look.